Writing a file to the SPI flash through `WriteFileIntoSPI` always reports success. It does so even when the file cannot be opened or the chip never leaves its busy state, so callers cannot tell that programming failed. The same code has other problems. It leaves the file open after reading it. It reads one extra 32 KB chunk when the file size is an exact multiple of 32 KB. It overwrites the shared queue handle that `CLOSE` relies on. The busy check before each page never sees fresh status. I want the result to reflect what actually happened.

Right now `WriteFileIntoSPI` calls `blast_bytes_w25p20` and then returns 0 no matter what. Inside `blast_bytes_w25p20` there are two early exits: one when the file cannot be opened, and one when the wait loop before a page program runs out. Both are a bare `return` from a `void` method, so the caller cannot see them. I'll make the method return an int: 0 at the end, and -1 at both early exits. `WriteFileIntoSPI` will pass that value through, and I'll update its doc comment to say so. Failure signalling stays as a return code rather than an exception, because the caller already works with an int result.

The timeout exit turns out to be unreachable as written. The wait loop runs `wait_count` from 0 while `wait_count <= 7000`, so a chip that never clears its busy bit leaves the loop with `wait_count` at 7001. The following `wait_count == 7000` test then never fires, and programming carries on regardless. Changing the bound to `< 7000` makes exhaustion land exactly on 7000. The loop also submits a status read and destroys the queue without collecting any response. That means `data1StrRead[2] & 0x01` is tested against whatever the buffer already held. I'll collect responses with `ps_collect_resp` while it returns 200, reading the three status bytes into `data1StrRead` with `ps_collect_spi_read`, before destroying the queue. Then the busy bit reflects the chip.

Next, the shared `queue` field. The chunked read path, the path that prints the file, and `dataClear` all assign `queue = ps_queue_create(...)` and later destroy that queue. Afterwards the static field holds a destroyed handle, which is probably what `CLOSE` later works with. Giving each of those places its own local `int queue` keeps the field untouched. I prefer that to re-creating the field's queue after every use, because these queues are short-lived by design. The `blast_bytes_w25p20` wait loop already assigns to its `queue` parameter, which shadows the field, so it needs no change there. The `dataClear` comment will say it uses its own queue.

The chunk loops in the two read paths run while `count <= dataFile_Length / (256 * 128)`. For a 40000-byte file that is counts 0 and 1, which is correct. For a file of exactly 32768 bytes, though, it also gives 0 and 1, and reads a chunk the file does not cover. Using `(dataFile_Length - 1)` as the numerator fixes exact multiples and leaves the 40000-byte case as the existing comment describes. For an empty file, C# integer division truncates toward zero, so -1 / 32768 is 0 and one chunk is still read, the same as today. I'm leaving that alone.

Each of the three readers opens a `FileStream` and never closes it, which probably keeps the file locked between runs. I'll close `fs` right after its read loop in each of them. I'm not switching to `using` blocks, because the open sits inside a try/catch in at least `blast_bytes_w25p20`. Callers of `WriteFileIntoSPI` still need a look to see whether any of them ignore or misread a nonzero result now that one can occur.

Tests should pin down these cases:
- A missing file makes `WriteFileIntoSPI` return -1.
- A chip held busy for the whole wait returns -1 rather than programming.
- A normal write returns 0.
- A 32768-byte file is read as one chunk, and a 40000-byte file as two.
- The shared `queue` value is unchanged after a verify or `dataClear`.
- The file can be reopened for writing right after each reader returns.